Nomen values read back from a file don't behave like ones built in code: they have no composed text or hash, so equality, hashing and lookups break after a load. Renaming a Nomen without an explicit sort key also keeps sorting by the old name.

Today the IReader constructor fills Name, Info, Chapter, Section, Slot, Rank and the optional _key, but never assigns _composed or _hash. Its own doc comment says they keep their defaults. Any comparison or dictionary use that relies on those fields therefore treats a loaded Nomen differently from an identical one constructed normally. The fix is to build both at the end of the reader constructor the same way the main constructor does: Compose over Name, SortKey, Chapter, Section and Rank, and a hash from _composed, Info and Slot. I'll probably check that Info can't be null here, since its hash is taken directly. I'll also update the doc comment.

WithName has a related fault. It passes the SortKey property, which probably falls back to the name when _key is null, so a rename freezes the old name in as an explicit key. Passing _key keeps "no explicit key" intact.

Tests should check that a write-then-read round trip gives an equal Nomen with the same hash, and that WithName on a keyless Nomen sorts by the new name.